The model keeps a placement field called `ahm`. It means the axis placement that always resolves to world XY, but the name says nothing about that. Anyone reading the plane lookup code has to dig to learn what it is for. Rename it so the name states its purpose and the code reads clearly.

The model class declares `localDefaultAxes, ahm` as internal IfcAxis2Placement3D fields. Elsewhere, a plane getter checks whether a placement's StepId matches `model.WorldCoordinateSystem` or `model.ahm`, and returns Plane.WorldXY for either one. So `ahm` is the second placement that always stands for world XY, and its name does not say so. I'll call it `XYPlacement`. That fits the nearby names like WorldXY and DefaultLocalPlacement, and the local variable in the getter is already named `xyPlacement`.

This is only a rename. The type, the internal access and the field declared alongside it stay as they are. Every reference has to change too: the getter that reads `model.ahm`, and the comment above it that names `ahm`. Anything else that assigns or reads the field still needs a search before I call this done. Behaviour should not change, so the existing tests that resolve a placement to world XY only need to compile and pass. No new test is needed.